The "Ordenar por" parameter on the concept explosion report is declared with the programming report's type, TipoReporte. So its value list and the default "PorInsumo" come from an unrelated enum. The parameter should offer this report's own ordering options, so users see the right choices and the report sorts as expected.

Today the Ordenarpor parameter's Type is JalreRex.Commons.Data.Programacion.TipoReporte, with ValueInfo set to "PorInsumo". That enum belongs to programming reports, not to the concept explosion report. The designer builds the dropdown from the wrong set of values, and whatever code reads Ordenarpor has to interpret a TipoReporte value. I will point the parameter at the report's own ordering enum, ERExplosionConceptosOrden, in the Opus.Planet.AdministradorReportes.Reportes namespace. I am not adding a mapping layer, because the parameter should simply carry the report's own choices.

The default "PorInsumo" must still parse, so that enum needs a PorInsumo member. I should confirm this, or the report will fail when it loads its parameters. Code that reads Ordenarpor.Value probably needs a look too, so that it casts to the new type. I also add a using for JalreRex.Data, which code in this file probably needs after the wider refactor. A test should load the report and check that Ordenarpor's default is PorInsumo of the new type and that sorting follows it.